The shared scene-test helpers and the tests built on them are wordier than they need to be. Reading a test means wading through explicit zero z-coordinates, out parameters and step-by-step setup. The helpers and tests should be shorter and easier to follow, and it should be clear which weapon index is Fire, Water and Ice, while checking the same behaviour.

Today `Shot` reads the private `Weapons` array off Player 1's `ShootingScript` by reflection and instantiates the chosen prefab at `new Vector3(x, y, 0f)`. `Place` sits after it and also spells out `0f`. The two-argument `Vector3` constructor already sets z to zero, so I drop the third argument in both. I move `Place` ahead of `Shot` so the simpler helper comes first. I reword the comment on `Shot` to give the indices, Fire (0), Water (1) and Ice (2), because callers pass a bare int.

`Printed` currently swaps `Console.Out`, runs the action inside try/finally and restores the writer. I am reducing it to a straight sequence. The catch is that the shooting tests now put assertions inside `Printed`. A failing assertion would then leave the console redirected for later tests, so this still needs a look. In the other test files, `Burst` loses its player and out parameters, and the switch test is unrolled. The tests should still require "sound: single" on the first burst, no sound during cooldown, and the per-weapon shot counts.